This file keeps a using-alias that maps IEntity to Ixtevo.RiaFramework.RiaServices.IEntity. Probably it is stale and gets in the way of a clean build against the current framework. I want it gone, with no change in behaviour, so the project compiles again.

The file's header declares several aliases. SystemPackagesViewData, IElement and Organization point into the Objectif component namespaces. IDomainEntityWrapper and IEntity point at Ixtevo.RiaFramework.RiaServices. My guess is that the IEntity alias is now either unused or in the way. It may name a type that no longer resolves there. It may also shadow whatever IEntity the file is meant to use alongside Ixtevo.Objectif.Components.EntityComponent.Entities. I still need to confirm which case it is.

I could repoint the alias at another namespace instead of dropping it. But I don't know of a right target, and the unaliased imports already cover the name. So I'm dropping the alias and leaving the others untouched, IDomainEntityWrapper included. Before that, I'll search the file for any IEntity use and make sure it still binds unambiguously to the intended type, and not to something else by accident. Another file with the same header and at least one more file carry the same alias, so they get the same treatment. There is no runtime behaviour to test; the check is that the project builds cleanly and existing tests still pass.